The engine API code that builds an object's info text and finds its database and schema no longer matches the rest of the code base. It still refers to the display-icon enum under an old name, VEDisplayIconTypeEnum, while everything else uses VEDisplayIconType. The synonym description's "Target Type" line also formats the target's item type with a helper meant for display icons. I want this code to build against the current type names. The synonym line should show a friendly name for the target's item type, and database and schema lookup should behave as before.

For a synonym, the info builder appends "Synonym: Alias for", the target's full name, and a "• Target Type:" line. That last line passes veItem.Type to VEUserFriendlynessHelper.GetUserFriendlyDisplayIconTypeName. That is an item type going into a helper keyed on display icons, so it either fails to bind or produces the wrong label. GetUserFriendlyTypeName is the helper that matches the argument, and the label describes the target's type, so I use that helper rather than converting the type to an icon.

The database and schema lookup formats a SQL query with Engine.AnalyseId and the integer values of four icons: Schema, SchemaUnknownForNoSchema, Database and DatabaseUnknownForNoDatabase. The query filters on those values in its DisplayIcon IN clauses. The read loop does three things: it takes Attributes from the row whose HierarchyId matches the item, assigns databaseName when DisplayIcon is one of the database icons, and assigns schemaName when it is one of the schema icons. All of these places refer to VEDisplayIconTypeEnum, while other code uses VEDisplayIconType. I could add an alias or keep the old enum around alongside the new one. That would leave two names for one concept, and the enum values would drift apart. I point every reference at VEDisplayIconType and leave the logic untouched.

The risk is in the numbers. These members are written into SQL as integers and compared with DisplayIcon values stored in the database. I need to check that VEDisplayIconType has all four members and that their values equal the old ones. If they differ, the query silently finds nothing and both names come back empty. Elsewhere, another helper casts an item type straight to VEDisplayIconType. That assumes the two enums share numeric values, and it is worth a look while I am here. A test should check two things. First, an item under a known database and schema, and one under the "unknown" placeholders, both resolve databaseName and schemaName. Second, a synonym's info text shows the friendly item-type name on the Target Type line.